The robot connection status enum now names its states CONNECTED and DISCONNECTED, and the separate not-connected state is gone. This robot connection control still uses the old member names, so it no longer builds. It needs to use the new names and behave as it did before.

The control uses the status enum in two places. On load, if RobotManager.Instance.IsRobotConnected is true, it sets ViewModel.CurrentRobotConnectionStatus to the connected value. The status-changed handler returns early unless the status is the disconnected value, so the flyout only opens on a disconnect. The fix is a rename in both places. I'm keeping the logic as it is, with no adapter layer or aliasing, because the view model, RobotConnectionHelper and the other handlers are moving to CONNECTED and DISCONNECTED too. A second naming scheme would only drift.

The edge case is the lost NotConnected value. RobotConnectionHelper.ShowConnectRobot used to return NotConnected when the user cancelled, and now returns DISCONNECTED. If that result reaches this control's handler, the handler's "!= DISCONNECTED" guard would now let it through. A cancelled connect could then open the disconnect flyout, which NotConnected used to skip. I still need to check what raises that event. The view model already guards its own flyout with a non-empty _connectedRobotName. A test should check two things. First, loading with a connected robot sets CONNECTED. Second, the flyout opens for a real disconnect but not for a cancelled connect attempt.